The key for a word's grammatical gender is misspelled as "gender_if_word", while its siblings are named like "adad_of_word" and "type_of_word". Rename it to "gender_of_word" wherever it appears, so the vocabulary is consistent and the gender attribute still resolves correctly.

A dictionary in Quran.Data.Bll maps attribute keys to their allowed Arabic values. Gender is registered as "gender_if_word" with "مذکر" and "مونث". In another file the same literal is appended to the query string when role.Gender is non-empty, and a switch case uses it to return role.Gender. All three places currently agree, so nothing breaks today, but the name is a typo that anyone adding code will trip over.

I am renaming the literal in all three places together: the dictionary entry, the query-building branch, and the switch case. If any one is missed, lookups fail to match. I keep plain string keys rather than introducing a constant, to match the other keys. I still need to search for "gender_if_word" elsewhere, such as stored data, views or saved queries, that might depend on the old name. A test should check that a role with Gender set produces "-gender_of_word", and that the key resolves to role.Gender and to the two gender values.